The database layer still issues SQLite-only SQL, but map and system databases now need to run on a SQL Server–style engine, probably SQL Server Compact given the .sdf map files. The version check and the new-row id lookup must work there. Name uniqueness must stay case-insensitive.

Right now the version property looks for the DatabaseVersion table in sqlite_master, and if nothing comes back it returns true. Insert runs the statement and then reads last_insert_rowid(). Neither of these exists outside SQLite. I'll switch the table lookup to INFORMATION_SCHEMA.TABLES and match on TABLE_NAME, which keeps the "null means the table is missing" behaviour. For the id I'll use @@IDENTITY. I'm not reaching for SCOPE_IDENTITY because the target engine probably doesn't support it. @@IDENTITY relies on the Scalar call running right after Execute on the same connection, so I need to keep that ordering. Callers should only use Insert on tables with an identity column. Whether every caller does that still needs a look, because otherwise Convert.ToInt32 may get a null or DBNull result.

Several other places also need to move off SQLite. The schema goes from AUTOINCREMENT and COLLATE NOCASE to IDENTITY(1,1). I'm expecting the engine's default collation to be case-insensitive. INSERT OR REPLACE in the import code becomes an UPDATE, with an INSERT that runs only when the UPDATE reports zero rows. The new-map path check also has to compare file names without regard to case. Tests should pin down a few things. Adding "WHEAT", "HEIGHT" or "SPRING" after the mixed-case originals should still throw DuplicateRecordException. A new map named "TEST" should be rejected with the duplicate-name message and no file created.